The form tests repeat the same three-step startup ritual in many places: write a config, queue dialog answers, start the main form. Some do this for a first start with no config, some for a start already linked to a game. Every test should start the app the same way through one shared path, so that a change to startup only needs editing once.

In this file, two install tests each call Harness.WriteConfig(null), then Harness.Answer(DialogResult.OK, DialogResult.No), then Harness.StartMainForm(). That is a first start where the welcome is answered with "No", which lands on the install screen. Other test classes repeat the same lines. A linked-start variant is repeated too, and SpriteScreensTests even keeps its own private StartLinked. I'll put both helpers on the FormTests base class, beside Shown and Screen, as protected statics. That way every subclass shares them and the private copy can go. I'm not using a setup method, because tests differ in which start they need, and one test starts twice with different configs.

In this file only the first-start sequence occurs, so both call sites become StartFirstTime(). Nothing else changes. The assertions, including the comparison of the config file before and after a failed install, stay the same. The call order inside the helper must match the inlined order exactly, because the queued answers must be in place before the form starts.